Three Intel tuning bugs need fixing. Re-applying a value a knob already holds reports `changed` as true even though nothing was written. A failed apply that rolls back leaves `ok` out of its answer entirely, so callers cannot treat it like other failures. The id allow-list rejects 4999, the last id of the final range, which should be writable. Answers should tell the truth so callers can trust them.

In the Intel apply path, once every requested control already sits at its desired value, no proposals are built, yet the early return still says `changed = true`. That is plainly wrong and should be false. The failure return used after a rejected tune (with `rollbackVerified`, `restoredState` and so on) has `applied = false` but no `ok` field. I'll add `ok = false` there rather than have callers infer failure from `applied`. The anonymous object just gains a leading field, so existing readers are unaffected. Separately, `AllowedIntel` checks its last range as `id < 4999`, while the other ranges run up to the next thousand with `< 2000`, `< 3000`, `< 4000`. That is an off-by-one, so it should be `< 5000`.

Tests should pin each of these down. The first is applying 55 to id 29 right after it was set to 55, which must return `changed` false. The second is the Turbo Boost conflict case, where the answer must now carry `ok` false alongside `applied` false. The third is that `AllowedIntel(4999)` is true. Tightening the check for other callers that might key on `ok` probably still needs a look.